When the synapse service client gets an intercom abonent type or a call state it does not recognise, the exception message shows a stray dollar sign in front of the value. The messages should show only the value, so logs and error reports read cleanly.

Two mapping switches turn strings into enums. One maps abonent types, such as "Device", to IntercomAbonentType. The other maps call states, such as "OutCall" and "Dialog", to IntercomCallState. Each default branch throws an Exception built from an interpolated string, but the placeholder is written ${type} and ${state}. That looks like JavaScript template syntax. In C# the $ inside the string is a literal character, so the message prints something like "$Foo". The interpolation still works; only a stray dollar sign leaks into the text.

The fix is to drop the inner dollar sign and keep the placeholders as {type} and {state}. The Russian message text stays as it is. I could also switch to a more specific exception type, but that would change behaviour for any callers that catch these exceptions, so I leave the type alone. The same JS-style slip may exist in other interpolated strings in the project, and that is worth a search. A test should feed an unknown value to each mapper and check that the message ends with the raw value and has no "$" before it.